In the DSC_SAPJT job, the name of the meta info file should come from the UGII_D_ATR_FN_CAD environment variable. When that variable is unset or empty, the job must fall back to plm_metainf-cad.xml so the meta info file lands where the JT processing expects it.

Today the meta info file name is read by passing the literal "%UGII_D_ATR_FN_CAD%" to JF_ToolsString.StringEnvironValuesGet. The result is trusted only if it is non-empty. If that helper returns the placeholder unchanged when the variable is missing, which is probably what happens, the string is non-empty. The default plm_metainf-cad.xml is then replaced by the literal "%UGII_D_ATR_FN_CAD%". The file would be written or looked up under that odd name.

I'll ask for the process variable directly through JF_Tools_OS.GetEnvironmentVariable("UGII_D_ATR_FN_CAD", EnvironmentVariableTarget.Process). A missing variable then gives null or empty, and the existing IsNullOrEmpty check keeps the default. I'm not trying to patch placeholder detection onto the string-expansion helper, because that helper is meant for expanding placeholders inside text, not for reading a single variable. Other callers that read single variables the same way probably deserve a look.

A test should run DSC_SAPJT without the variable set. It should check that plm_metainf-cad.xml appears in the part's DIS info folder with the part's attributes in it.